If a scene is requested while the story level is still loading (for example, the game intro started right after `BeginLoad`), the scene should play off that one in-progress load. The level should not be requested a second time, and no duplicate story screen should appear. Today this race can cause double loads or duplicate screens, and it should reliably start cleanly without errors.

The only thing I add is a test. That suggests the story system's load path already handles this, or that it is being fixed elsewhere. Either way I want the behaviour pinned down. The scenario: set the INTRO pref to 1 so the title screen doesn't preload any story, boot, call `BeginLoad` on the `StorySystem` singleton, then immediately call `StartScene("GameIntro")` before the load finishes. A naive `StartScene` would probably see no ready level and request "StoryLevel_New" again. That would instantiate a second `StoryScreen`, or log errors when the first load completes.

The test steps until "INTRO(Clone)" exists, which shows the scene actually started. It then asserts that `Host.LevelsRequested` holds exactly one "StoryLevel_New", that exactly one `StoryScreen` object is present, and that `Host.Errors` is empty. Counting requests is better than only checking the visible result, because a double load could still end up looking right. Whether `StartScene` queues behind the pending load still needs checking in `StorySystem`.